The material-assets side of the client has no way to look up a single salesman account by its code and get back that account's own balance. After stock or settlement operations, it also cannot ask the account service to recompute account totals. Both are needed for the new material stock-in/stock-out and month-end flows, so users see current balances and the totals stay consistent.

The account business class already talks to the account service through accountAddress plus LHHttpHelper.SendJsonData. It also uses the DAO for local work such as SettleObjectComplete. I need a lookup keyed on an account code. The service's AccountOpt/Find endpoint takes an LhSalesmanAccount as the filter and returns a list, so I build that filter with the code and the current station from AuthManager.AuthUserInfo.StationId, tagged with an action name and the MatAssets module. When the status isn't 200, I pass the server message back through the ref error and return null. When it succeeds, the list may hold more than one match, so I pick the entry whose code equals the requested code exactly rather than just taking the first. A null list also yields null. Callers must treat null as either "failed" or "not found", and they can tell the two apart by checking error.

The total-balance refresh is a follow-up side effect after stock movements. It should not block or crash the caller, so I serialize the code list into a BaseRequestModel.defaultString and post it to AccountOpt/UpdateYtodbTotalAmount. Any exception is only logged, and the response status is not checked. The new material stock methods in the other BLL are the probable callers, and that still needs a look. A test should cover an exact-code match among several results, a non-200 status populating error, and an exception inside the update being swallowed.